The imported COM interfaces use bare numeric casts in their interop attributes, for example (short)272 and (short)1. These are hard to read, and the doc comment on _IRxKeyboardEvents wrongly calls the interface dual. The attributes should use named enum values, and the comments should describe the actual interface type. The emitted metadata must not change.

Today _IRxKeyboardEvents carries TypeLibTypeAttribute((short)272) and InterfaceTypeAttribute((short)1). The summary says InterfaceType 1 makes the interface dual, callable by vtable or through IDispatch. In ComInterfaceType, 1 is InterfaceIsIUnknown; dual is 0. So the comment misleads anyone reasoning about late binding. 272 is 0x110, which is TypeLibTypeFlags.FHidden (0x10) plus FOleAutomation (0x100). I'll write the attributes with those enum names, and write InterfaceIsIUnknown, so the meaning is visible. I'll fix the comment to say the interface is callable by vtable only. The vtable ordering warning stays as it is.

Because the enum values equal the old literals, the compiled metadata should be identical. A test should pin this down: reflect over the interface and assert InterfaceTypeAttribute.Value is InterfaceIsIUnknown and TypeLibTypeAttribute.Value is 272. The same rewrite applies to the sibling _IRx interfaces. It also covers the collection enumerator's TypeLibFunc 1, which is FRestricted, and to the IDispatch-only collection, where 4096 is FDispatchable and 2 is InterfaceIsIDispatch.